The helper that creates a text label with a localization key exists twice: once as a private static in MenuScene and once in GameScene. Each copy does the same work but takes its arguments in a different order. MenuScene takes parent, name, key, while GameScene takes name, parent, key. That makes call sites easy to get wrong when code moves between scene builders, and any fix to how localized labels are built has to be made in two places. There should be one shared way to build a localized label, with argument order matching the other Ui builders. Existing menus and panels must look and behave exactly as they do now.

Right now MenuScene has a private static `Localized(GameObject parent, string name, string key)`. It calls `Ui.Label(name, parent)`, adds a `LocalizedLabel` component to that label's GameObject, sets `localizationKey`, and returns the component. GameScene has a private helper with the same body but the signature `Localized(string name, GameObject parent, string key)`. Both produce the same objects. They differ only in parameter order, and they are maintained separately.

The fix is to move the helper into the shared `Ui` class next to `Label`, `Img` and `Obj`, and delete both private copies. For `Ui` I'm choosing name, parent, key, the order GameScene already uses. That matches `Ui.Label(name, parent)`, `Ui.Btn(name, parent, ...)` and `Ui.Obj(name, parent, ...)`, so anyone reading a builder sees the same shape everywhere. I could keep MenuScene's parent-first order instead, but then `Localized` would be the only Ui builder that puts the parent first. It could also be a `Label` overload with an optional key, but that would blur the difference between a plain `Text` and one with a `LocalizedLabel`. Several fields such as `missionDescription` and `p1CarLabel` are typed as `LocalizedLabel`, so an explicit method that returns the component fits better. Inside `Ui` the body can call `Label` directly.

The risky part is MenuScene, whose call sites all change argument order. The parent is a different GameObject in different places, so I need to swap every one correctly: the mode selection buttons ("Text" under each button's gameObject), the car labels ("Name" under `p1` and `menu.p2CarSelection`), the mode buttons under `multiplayerModes`, and the superstar stadium labels ("MissionDescription" and "Completed" under `screen`). The compiler protects me here, because a swapped string and GameObject won't type-check. That means a missed call site fails the build rather than silently producing a wrong hierarchy. GameScene's calls only need the `Ui.` prefix.

Empty keys still pass `""`. That matches what both old helpers did for labels whose text is set at runtime, so whatever `LocalizedLabel` does with an empty key stays the same. `menu.completedMark` still takes `.gameObject` from the returned label. I should also search the rest of the project for any other private `Localized` helpers or callers in further scene builders and point them at `Ui.Localized` too.

A test should build the menus and the daily challenge panel and check three things. First, each localized label ends up as a child with the expected name under the expected parent, for example "Text" under FootballButton and "Name" under P2Car. Second, it carries a `LocalizedLabel` with the right `localizationKey`, such as "soccer", "classic", "kot_mode", "mission_complete" or "daily_challenge". Third, the fields on `CarSelectionMenu`, `SuperstarStadiumMenu` and `DailyChallengeUI` reference those components. A direct unit test of `Ui.Localized` should also check that it returns a component whose GameObject is named `name` and parented under `parent`.